The test methods across the shop, battle and menu test classes carry prefixes like Job13_, Job17_ and Job25_ in their names. These numbers point to some outside work list that means nothing to anyone reading the tests. Several numbers are shared by two tests, and the order jumps around, so the prefixes also look like they rank or group the tests when they do not. The tests should be named by the behaviour they check and nothing else. Test runner output should read as a plain description. The tests' bodies and assertions must stay exactly as they are.

The test classes here derive from World. They are xUnit [Fact] methods, and each name starts with a JobN_ token followed by a long behaviour description. In ShopTests these run Job13 through Job24, with Job17 used twice: once for the rewarded-ads test and once for the interstitial-count test. BattleTests uses Job9 twice, for the upgraded-army battle and for the no-pooling projectile test. MenuTests uses Job25 for both SmallBehaviours and the flag-bearer test. The numbers carry no meaning inside the code. Nothing in the bodies refers to them, and a reader can't tell what a "job" is.

The actual problem is readability and the wrong picture the prefixes give. A runner sorts tests by name, so Job1x and Job2x interleave oddly, and the duplicated numbers suggest a grouping that nothing relies on. The part after the underscore already states the behaviour being checked, such as ShopListsUnitsByGoldThenCost_BuysWithGold_RentPanelBuysTheEpic. Dropping the prefix is enough. I don't need to rewrite any names.

I considered renumbering the tests so the sequence is tidy, or turning the numbers into xUnit traits so they still filter. Either would keep alive a tracking scheme that the code itself never uses, and traits would add attributes that no runner configuration asks for. Splitting the tests into nested classes per job would also move code around for no gain. The plain strip is the smallest change, and it leaves the internal underscores in names like StatsCardShowsEpicColourAndOnlyNonZeroRows_HoldOverlayAndStatHelp, where they still separate the sub-behaviours.

Collisions are the edge case to check. Two tests that shared a prefix must not end up with the same name once it's gone. Job17_RewardedAdsPayWhenFinished_... and Job17_InterstitialCountSkipsNoAdsUnlessAlwaysShowAds stay distinct, and so do the two Job9 and the two Job25 names. Across classes a clash wouldn't matter anyway, because xUnit qualifies tests by class. The helper methods such as Shop, Card, History and Listed have no prefix and stay as they are. The bodies don't change at all. That includes the comments, like the one about SfxTest's clip being played by the first run's SetSfx and the "logged in at start" note.

Beyond these three classes, anything that names a test by its full string needs a look: a CI filter, a trait-based run list, or a doc that quotes "Job13" and so on. I'm probably not aware of all of those, so I'll search the project for "Job" followed by a digit before finishing. If a filter did rely on the prefix, it will silently match nothing afterwards, which is easy to miss. Any other test classes deriving from World should get the same treatment, so the naming is consistent everywhere.

No new test is needed, because the behaviour doesn't change. What has to hold is that every renamed fact is still discovered and still passes exactly as before, and that the total test count is the same. A lost [Fact] attribute would show up as a smaller count, and an accidental duplicate name in one class would fail to compile. Running the whole suite once after the rename, and comparing the discovered names to the earlier list minus the prefixes, confirms that.